Each of the settings-saving handlers for the Ps tools (PsExec, PsFile, PsGetSid, PsInfo, PsKill, PsList, PsLoggedOn, PsLogList, PsPasswd, PsService, PsShutdown) creates a fresh row from its settings table every time it runs, before it has even checked whether a row already exists. That row is then thrown away, so every save does needless work and the code misleads readers about which row gets written. I want each save to create only the row it actually stores, while saving still produces exactly one settings row per tool, whether it is the first save or a later update.

Every save handler follows the same pattern. Inside the try block it declares a typed row, such as fepstools.PsExecRow psExecRow, and sets it straight away from dsSettings.PsExec.NewRow() with a cast. Only after that does it compute bNewRow as dsSettings.PsExec.Rows.Count == 0 and branch on it. The bodies of those branches are cut off where I am reading, but the variable name and the check strongly suggest what they do. The new-row branch probably calls NewRow again and adds the result to the table. The existing-row branch probably picks up the row that is already there. Either way, the row built at the declaration is overwritten before anyone uses it.

That up-front NewRow is the problem. It builds a detached DataRow that never gets added to the table, so it is garbage as soon as it is replaced. It is not a correctness bug. But it costs an allocation on every save, and it makes the code look as if a brand-new row is always being filled, which hides the real "update if present, otherwise create" behaviour. If any of these tables has auto-increment columns, an unused NewRow may also use up an identity value. I would want to check the dataset schema before saying that matters.

The fix is to declare each variable without giving it a value and let the branches do the assigning. I prefer this to the other shape the code hints at, which is keeping the early NewRow and using it in the new-row branch. That version would still allocate a row on the update path, which is the common path after the first save. It would also leave creation separated from the Rows.Add that gives it meaning. Declaring the variable bare keeps one row creation per save, and it puts that creation next to the decision about whether it is needed.

The edge case to watch is definite assignment. After this change the C# compiler will refuse any use of a variable that is not assigned on every path. So if some handler's else branch, or some other path, reads the row without setting it first, the build will fail instead of quietly writing to a detached row. That is the check I want. I still need to read each of the eleven handlers and confirm that both branches assign before any field is set. If one does not, that handler was already writing into a discarded row, which is a real bug that needs fixing there rather than papering over. Also, the try body for PsInfo starts with a blank line before the declaration. That is only layout and does not affect this.

I do not expect anything outside these handlers to need changing. The change only affects which object the local variable starts out pointing at, not what gets written to the XML file. The typed row classes and the tables on dsSettings stay the same. Whatever writes the dataset out after the branches is left as it is.

A test should check both paths for each tool. Starting with an empty table, a save should leave exactly one row, holding the values from the form. Saving again should still leave exactly one row, now holding the updated values, with no extra rows added and no stale row left behind. If any table turns out to have an auto-increment key, the test should also check that the stored row's key is the one expected, so that a dropped spare NewRow really does show up there.